The baptism times list in the Android app looks up its date and time text views again every time a row is bound. This repeats the same view lookup on every scroll. It also leaves the adapter using a bare, generic view holder that carries no knowledge of its own layout. I want each row to find its date and time views once, when the row is created, and reuse them after that. The text shown in each row should stay exactly as it is now.

Right now OnCreateViewHolder inflates ViewHolderBaptismTime and wraps it in a plain RecyclerView.ViewHolder. OnBindViewHolder then calls FindViewById for baptism_date and baptism_time on every bind. That walks the view tree each time a recycled row comes back, which defeats the point of a holder. The usual fix in this adapter's shape is a small private nested holder class. Its constructor takes the parent, inflates the layout through the base constructor, and caches the two TextViews as properties with private setters. OnCreateViewHolder just builds one of these, and OnBindViewHolder casts the holder and sets Date.Text and Time.Text.

I'm keeping the format strings "dddd, MMMM d" and "h:mm tt" and the ToLocalTime conversion unchanged, so what the user sees doesn't change. The cast uses `as`, which would give null for a foreign holder type. But this adapter only ever creates its own holder, so that case can't happen. Nothing outside the adapter should need changes, since the class stays private. There's no practical unit test here. A quick manual check that the dates and times render correctly, including after scrolling, is enough.